In the reporting screens, the lookup lists behind the multi-select filters (machines, trolleys, transfer points, specialities, item types, sites, processes, sizes and the rest) are loaded asynchronously after the view model is created. If a user clicks a filter button before its list has arrived, the view model hits a null list and the screen fails. This happens on slow connections or when users act quickly. The wanted behaviour is that clicking a filter before its data is ready does nothing: no dialog, no error. Once the data has loaded, the filter works as it does today.

Each Show method in this report view model follows the same pattern. It sets _selectedItemEnum to the matching MultiSelectEnum value, builds a list of SelectedItemViewModel (or SelectedItemTreeViewModel for processes) from a backing field such as _machineNameList, _transferPointList or _packStatusArea, ticks the ids already in the filter, and opens the selection dialog. None of these methods checks whether its backing field is populated. The fields are filled by InitViewData, which runs asynchronously, so there is a window after construction where they are still null. A click on a filter button in that window enumerates a null list and throws.

The cause is timing, not bad data. The smallest fix that matches the behaviour I want is a guard at the top of each Show method: if the backing list is null, return. I put the check before _selectedItemEnum is assigned, so an early click leaves the selection state as it was. The dialog-closed handler then cannot later be confused about which filter was active. I add a short comment on the first guard explaining that the lists arrive from InitViewData and that no dialog opens until then. The other guards follow the same shape without repeating it.

I also considered disabling the commands until loading finishes, through CanExecute and a loaded flag. That would give users a visible cue. But it means touching command construction, raising CanExecuteChanged once the data arrives, and probably adjusting bindings, and it would have to be done consistently across every report view model. The sibling report view models are being fixed with the same early-return guard, so keeping to that pattern keeps the reports uniform and the change local. A silent no-op is acceptable because the user can simply click again once data is present.

Some methods need care. ShowDefaultTransferPoint reads the same _transferPointList as ShowTransferPoint, so it guards on that field too. ShowProcessTree builds from _packStatusArea rather than a flat list, so that is the field it checks. I only guard against null. An empty list that has loaded still opens an empty dialog, as it does today. If a method also reads a second lookup while building its items, a null there would still throw. I still need to look at each method body to confirm it relies on a single field. I also need to confirm that InitViewData assigns each field only once its data is complete, so that a non-null field means it is safe to use.

Other report view models share this pattern, each with its own set of lookups such as modules, theatres, non-conformance reasons and root causes, and cost centres and budget holders. They need the same treatment, or the crash simply moves to another screen. One of them has a doc comment saying the method throws when the list is null. That comment must be updated to say no dialog opens instead, so the documentation does not contradict the code.

A test should construct the view model without completing InitViewData and invoke each show command. It should check that no exception is raised, no dialog request is issued, and _selectedItemEnum is unchanged. A second case should populate the lists, including an inactive item whose id is already selected, and check that the dialog still opens with the expected items and ticks. That confirms the guard did not change normal behaviour.